The trim and extend tools in the 3D view do nothing when a frame is clicked; they should act on the frame under the pointer, as they do in other views. Trimming in an elevation view has no test at all: nothing confirms that selecting a crossing column and then clicking the far part of a beam in an elevation cuts the beam back to the column. I want that elevation behaviour pinned down by a test, so that work on the 3D click path or the shared trim code cannot quietly break it.

The 3D click handling lives elsewhere. In this test class I want to cover the elevation case, which already goes through DocumentView_ElevMouseDown and DocumentView_ElevMouseUp. The existing elevation test for drawing a link builds its own section by calling EnsureFrameSection and EnsureMaterial inline. It also fills in the Grid Systems dialog by hand (grid A at 0, lines 1 and 2 at 0 and 5) and then opens a new elevation view. A trim test needs exactly that setup, so copying it again would be wasteful.

First, I make Beams return the section id it ensures. Calling Beams(main, 0) with no end coordinates then just creates the material and the B300x500-E section and hands back the id, which replaces the duplicated inline calls in the link test. Second, I move the grid dialog and the "New Elevation View" step into an ElevationA helper, and the link test calls that. Its behaviour should not change, because the grid values and menu path stay the same.

The current ElevClicks helper only clicks on joints, using GetDisplayElevX and GetDisplayElevY, and it only sends mouse-down. Trim needs a click partway along a beam, on the side to be removed, which is not a joint. So I add ElevClick, which projects an arbitrary model point with AmsDraw.getElevationPoint and reads the screen position from AmsDraw.Xdouble and Ydouble. It sends both down and up, so the test does not depend on which event the trim logic acts on. It also makes the click behave like a real one for selection.

The scenario is one story of 3 m. Frame 1 is a beam along grid A at z = 1.5 from y = 0 to y = 8. Frame 2 is a column at A-2 (y = 5) from z = 0 to 3, crossing the beam. After the elevation is shown, I click the column at (0, 5, 2.5), away from the beam, so the pick is unambiguous. I assert that frame 2 is selected, because the trim probably uses the selected frames as cutting edges. If the selection fails, the test should say so there rather than fail later with a confusing coordinate. Then I choose Edit > Trim and click the beam at y = 6.5, the part beyond the column. Finally I choose Select > Select Tool, which probably clears the trim mode so it does not leak into anything the test disposes.

The test should check that frame 1's second joint now sits at (0, 5, 1.5), meaning the beam ends at the column. I round x to 9 decimals, because the intersection arithmetic may leave a tiny residue there. I compare y and z exactly, since they come straight from the column's plan position and the beam's level. Checking the second joint also shows that the far end, not the near one, was the piece removed, which is the point of clicking at 6.5 and not at, say, 2.

The edge cases I care about come down to frame numbering and the click side. Frames are added in order, so the beam is 1 and the column is 2, and Beams with no ends adds no frames. Clicking on the wrong side of the intersection would keep the far piece instead, so the chosen point has to stay clearly between 5 and 8. The 3D handler itself is hard to drive from a unit test without a GL pick, so the elevation test is the coverage I can make reliable now.